Typing in the self-destroy seconds field is fragile. An empty field, or a decimal such as "1.5", makes spawned sloids fail instead of using a sensible timer. The border rotation field has the same trouble with empty or half-typed text. I want empty input to fall back to the default time and decimals to count.

Both the ball and the square read `selfDestroySeconds.text` with `int.Parse` when they start. That throws on empty text, on non-numeric text and on "1.5", so the self-destroy countdown never begins. `BorderRotation` does the same with `borderRotation.text`, which fails on "" or a lone "-" while the user is still typing.

I will use `float.TryParse` with `CultureInfo.InvariantCulture`, so "1.5" reads the same in every locale. When parsing fails, `timeToSelfDestroy` stays at its default. `int.TryParse` is not enough here, because fractional seconds are wanted. For rotation I will use `int.TryParse`, so unreadable text counts as 0. The square's `Update` path also needs work. It starts the timer when self-destroy is switched on after the square spawned, but it never reads the seconds or the leave-plank and duplicate toggles. It should read them the same way.

The test spawns one square with empty seconds text, sets the field to "1.5" and spawns another. It then checks two things. After 1.6 seconds the decimal one is gone and the empty one remains. After a further 1.5 seconds the empty one and `dasher` are both gone.